Prefab spawning code across the project wraps each Instantiate call in a redundant GameObject cast, either a C-style cast or an "as GameObject". This adds noise and, with "as", can hide a wrong type as a null. Calls should rely on Instantiate's typed return, and behaviour should stay the same.

In the Button_Play branch of PopupManager, the loading canvas is spawned with Instantiate(MapSource.Instance.m_LoadingCanvas, …) and then cast with (GameObject). Elsewhere the same pattern shows up as "as GameObject" or a direct cast, in MainMapManager, ShopManager, BossManager, ScoreManager and PoolMaster. Unity's generic Instantiate overload returns the same type as the original it is given, so when m_LoadingCanvas is a GameObject the cast does nothing. Fields declared only as Object would still need the cast. I am dropping the casts instead of leaving them mixed, because the typed return is the idiomatic form and is checked at compile time.

One case needs care. For any field that turns out not to be a GameObject, dropping the cast has to produce a compile error. With "as", that mismatch would have given a silent null. I still need to confirm the declared types of m_LoadingCanvas, SpecialOffer, the _prefabs entries and the other fields. For a test, each spawn path, including the loading screen and the popups, should still find its component.